The tank's player class and the bot class have several names that say the wrong thing. The spawned chat bubble's field differs from the public chat-icon prefab field only by letter case. A boolean called "not exist" is true when the killer is found. A local in the heal code has the same name as the health field. The shot-position locals call a Z coordinate "roty", and a helper named for a midpoint really returns a throw velocity. Please rename these so the code says what it does, with no change in game behaviour or networking.

The tank class keeps two chat-icon fields whose names differ only in case. The inspector-assigned prefab is chat_iCon_obj, and the private instance spawned above the HUD is chat_icon_obj. Both appear in the same lines: the instance is created with Instantiate(chat_iCon_obj, ...). When a tank dies, the code reads chat_icon_obj to detach the bubble from its parent, and it is easy to misread which one that is. SmartBot has the same pair. I'll rename the private instance field in both classes to shownChatIcon, which says that it is the icon now on screen. The public prefab field keeps its name, because renaming a serialized field would probably lose its assigned reference in scenes and prefabs.

Several locals mislead more directly. In the kill handler, isNotExistInPlayer is set to true when a Player with the matching id is found, and the bot list is searched only when it stays false. The name is the opposite of its meaning. isKillerPlayer reads correctly with the existing if (!...) guard, so the logic stays as it is. In the heal branch, a local int named currentHealth shadows the field, and the code tells them apart only through this.currentHealth. It works, but one edit that drops the this. would quietly change the heal. healAmount and healedHealth remove the shadowing, and the value sent through the ReduceHealth RPC stays the same expression. In the photon setup, pUser is reused for the "lv" property, so propertyValue fits both lookups.

The shooting RPCs CmdShoot1, CmdShoot2, CmdShoot3, Grapshoot and the super-bullet path compute delrotx and delroty. They are the shot position's x and z times ten, cast to short, and have nothing to do with rotation. The second one is not y at all. tenthsX and tenthsZ describe the truncation to a tenth of a unit. I'm keeping the casts, the division by 10f and the Lerp factor exactly as they are. Folding the repeated block into a helper is tempting, but that is a separate change and would make this one harder to check.

GetMiddlePos returns a vector whose x and z are the offset divided by distance/5 and whose y is the distance itself. The frozen bomb assigns it to m_CurrentVelocity. It is a launch velocity, not a midpoint, so I'll call it GetThrowVelocity and rename its temp to distance. The method is private static, so its callers are in this class. The frozen-bomb spawn is the one I know about, and I'll search the file for any others. In SmartBot, the short a reused for two random rolls becomes roll, and the foreach variable a over listSmartBot becomes bot.

Edge cases are mostly about names that must not change. RPC method names such as PunChangePlayerKilled, ReduceHealth and the CmdShoot family are matched by string across clients, so none of them change. Custom property keys like "IDUser" and "lv" stay too. The renamed fields are private and have no serialization attribute as far as I can tell, so scene data should not depend on them. I still need to confirm that no other script reaches chat_icon_obj through reflection or SendMessage-style string lookups.

No behaviour should change, so the test is that the project compiles and the game plays the same. The heal should still restore 30% of max health, capped at maxHealth. A chat bubble should still detach and stay in place when a tank or bot dies. Kill credit should still go to a player before the bot list is searched. Bullet spawn points and the frozen bomb's arc should be the same as before.